Log format keys that take a number, such as "%l:-5", should pad or align the field to that width. Today the number comes out as stray literal text next to the value, and no padding happens. Fixed-width columns in log lines are the goal.

In the key-substitution loop, a key's trailing number is handled in one of two ways. For %a, %A and %m it sets _methodCallerOffset. For any other key the current code adds ":" plus the number to the front of tail, which is the literal text after the key. That places the number outside the placeholder. Instead of "{2,-5}", as the comment promises, the built _formatString holds the placeholder followed by ":-5" as plain text.

The number has to go inside the placeholder itself. The per-key template format already holds the "{2}" that becomes the index slot. For each match I will make a local copy of the template with "{2}" replaced by "{2},N". Then the string.Format call builds the placeholder with the alignment inside its braces, and tail stays untouched. This probably relies on format wrapping {2} in escaped braces. I should check that no template contains "{2}" twice. A test should check that "%l:-5" yields left-aligned output padded to five characters, that a positive width right-aligns, and that %m:N still only changes the caller offset.